The file-handle class in IOSystem is hard to read and review. Its Create overloads, SetPosition, FlushBuffer, Close, Delete and the cleanup path copy MyHandle into temporaries with meaningless names like arg_2C_0, use redundant casts, compare strings through double negation, and route every outcome through a single result variable. This makes a small wrapper around CreateFileW, SetEndOfFile, CloseHandle and DeleteFileW look far more tangled than it is. I want it rewritten to read naturally, with identical observable behaviour, so later fixes can be reviewed with confidence.

Right now every method that touches the native handle starts by copying MyHandle into a local with a name like arg_2C_0 or arg_0C_0, tests that local against null, and passes the local to CloseHandle, SetFilePointerEx or FlushFileBuffers. Clearing is written as MyHandle = (void*)0, and the string checks read FilePath != null && !(FilePath == string.Empty). Both Create overloads and Delete declare a bool result, assign it in the branches and return it at the end, even though some branches already return directly. None of this is wrong, but the naming is unclear and the control flow is harder to follow than it needs to be.

The plan is a purely local rewrite. I read MyHandle directly in each null check and native call, set it to null instead of the casted zero, and return straight from each branch so the result variables disappear. The locals that stay get names that say what they hold: FieldPtr for the unmanaged copy of the path from Marshal.StringToHGlobalUni, and Handle for what CreateFileW hands back. The invalid-handle test becomes (nint)Handle == -1. I also drop the extra (void*) cast on the CreateFileW result, which is probably redundant. I still need to check the NativeMethods declaration to make sure it already returns void*. If it does not, the cast has to stay.

I considered keeping the local copy of MyHandle on the grounds that it reads the field only once. But nothing in these methods runs between the check and the use that could change the field, and the class does not synchronise access anyway, so the copy adds nothing. I also considered turning the close-and-reset block, which repeats in the cleanup path, both Create overloads, Close and Delete, into a shared helper. I'm not doing that here. This pass is meant to be a renaming and flattening change with no structural moves, so that it is easy to check for equivalence.

The edge cases I need to preserve exactly are these. A null or empty FilePath returns false, with MyPath left empty and MyUseCreate set to true. When CreateFileW fails, MyPath already holds the extended path while MyHandle stays null. Create with a size still fails if SetPosition fails, and still closes and removes the file if SetEndOfFile fails. Delete with no open handle returns false without touching the disk. When DeleteFileW is called, FieldPtr is freed on both its success and failure paths. Ordering is easy to disturb while flattening, so I'll keep the FreeHGlobal call right after CreateFileW and before the -1 check, as it is now.

The same patterns, double-negated empty-string checks and a result variable threaded through an if/else chain, also appear elsewhere in IOSystem. I'm giving them the same treatment: the directory-path check and ReadString in the resource-version reader. Those edits are equally behaviour-neutral. Beyond that, no callers should need changes, because no signatures or return semantics move.

Tests should pin down the behaviour rather than the shape. Create(null) and Create("") return false and leave MyPath empty. Creating at a path that cannot be opened returns false with no open handle. A successful Create(path, size) leaves a file of that size and MySize equal to it. Delete after Create returns true and removes the file, while Delete with nothing open returns false. Close resets MySize to zero, and SetPosition and FlushBuffer return false when no handle is open.